In the named value view, a value that has limits (for example Flow with a Min and a Max) shows up incorrectly after it is updated. When the value changes, its limit rows are no longer each shown on their own row: one row gets overwritten by another limit's data. After an update, every limit should keep its own row and only the changed value should differ, so operators can trust what the limits display.

The update path in the other file finds a row by comparing its tag in r[2] to the NAMEDVALUE instance, using reference equality. Every limit of one value carries that same tag. So while updating, each limit in turn matches the first row with that tag, and that row's r[1] gets rewritten again and again. The existing comment already admits this. For a value with Min and Max, the last limit written ends up in the wrong row, and the other limit row does not get its own update. I will keep the tag check and also require that the row's name cell, r[0] as CellData, has Data equal to cellDataName.Data. Limit names are the natural way to tell the rows apart. Using the row's position would depend on the limits staying in the same order. I still need to check whether r[0] can be null or not be a CellData in that loop. If it can, the cast followed by .Data would throw.

The test adds Flow with value 1.0 and limits Min 0.5 and Max 1.5. It records column 1 of each grid row, then changes the value to 1.2 and calls NamedValueChanged. It then checks three things: there are still three rows, the first row's text has changed, and the two limit rows read exactly as before. This pins down that each limit stays on its own row. It does not pin down two limits with the same name, which would still clash.